The tutorial-sequence enum is being given a shorter, cleaner name across the project, and GameCard still refers to it by the old name, so it will not compile once the rename lands. Separately, callers that have no hand index to pass have to supply one to SetBtn anyway. GameCard needs to build against the new name and stop forcing that argument.

GameCard's card-hit handler checks whether the tutorial is in the FightStepByStep sequence. Outside that sequence, or when the card matches TutorialPanel.Instance.cardToSelect, it sends CardSelected with cardHandIndex to onHitObj. Inside that sequence it also calls DialogueDisplayPanel.Instance.DoneViewingMessage. Both comparisons use the old enum name, TutorialSequenceEnum. The enum now lives in its own file as TutorialSequence, with the values None, Main, Arena, Match, ChooseAdventure and FightStepByStep. So I change both references to the new name, and the logic stays exactly the same. TutorialPanel's currentTutorialSequence field probably needs the same retyping, and any other users of the old name need a look.

While I'm in this file, I give SetBtn's index parameter a default of 0. Callers that only toggle the button and set a target can then leave the index out, and existing calls keep working. A test should confirm that card selection during FightStepByStep still gates on cardToSelect and still dismisses the dialogue, and that SetBtn called without an index leaves cardHandIndex at 0.